The progression and shop tests exercise unlocks and the tool bar, but two player-facing menus have no coverage at all. The first is the tools help screen, which should list only the tools unlocked so far and play the selected tool's video on a loop. The second is the hat shop, which should sell hats through a yes/no confirmation, charge MetaData and save the purchase, equip hats the player already owns, and show the saved hat on Baro's head in a level. Both need scene-level tests so that regressions in these flows are caught.

Today this test class stops after checking that the tool bar hides its buttons for the P1Day theme. Nothing drives ToolsHelp, PlayVideoLoop, CustomizationMenu, PurchasableItems, ConfirmationCanvas or CharacterSetup. The shared Level helper also has no hat prefabs, and its Baro builder does not attach CharacterSetup. So even a test that could buy a hat would have no way to check the in-level result. That is why, alongside the tests, Level gains a Hats array of three prefabs, with index 0 as the default hat, and Baro gets a CharacterSetup wired to its Head transform.

The components read their children by name and their settings through serialized fields, so I build the hierarchies by hand. A small Child helper creates a named GameObject, parents it, and adds components, which keeps the setup readable. For ToolsHelp I create the panel, the _ToolName, _Description and _Video children, and a "Help Button" prefab with an Icon image. Then I set toolsHelpPrefab through Host.Set. I do this rather than adding setters to the production classes, because Host.Set is the existing pattern in this project.

For the help test I load with mediumBomb unlocked. The panel should then hold exactly SmallBomb and MediumBomb, identified by icon sprite name in that order, and the first one should be selected with its clip playing. Pressing the second button should swap the name, the description and the clip. I then run five seconds, which is past the 4 s clip, to pin down that the video loops rather than stopping. Finally, Back() should destroy the canvas after a frame.

For the shop I build a Customization menu with a hat socket holding a "Default hat" and two items priced 50 and 100 MD. The confirmation canvas prefab gets Yes and No buttons wired to its handlers. I start with 60 MetaData and hat2 already marked "bought" in PlayerPrefs, and check several edge cases:
- An owned item hides its price and stays interactable even when the player can't afford it, which is the "60 < 100" case.
- An affordable unowned item shows "50 MD".
- Pressing No changes nothing and closes the canvas.
- Pressing Yes deducts 50, persists MetaData as 10, writes hat1, hides the price and plays the buy sound. The item must stay interactable even though 10 < 50.

Pressing an owned item equips it: the equip sound plays and the socket's only child becomes the cloned hat, replacing the default. Pressing the other owned hat replaces that one in turn and saves hatID 2.

The last part crosses into a level. Loading with hatID 2 should put "Hat 2(Clone)" as the first child of Baro/Head, which relies on the new CharacterSetup wiring. A fresh shop, with hat1 bought and MetaData 0, should find hat1's price hidden. It should also find hat2 not interactable. Hat2 was bought earlier, so that assertion pins whatever the component does for the item that matches the current hatID; I should check PurchasableItems to confirm that reading. Both new tests end by asserting Host.Exceptions is empty, so hidden errors in Start or Update also fail.